The generic value property in BRARARIO.VisualScripting can only be read. Code that needs to change the stored value, whether it is a value type, a string or an Il2Cpp object, has no way to do it. Assigning the property should update the native field.

Today the property has only a getter. It finds m_value by adding il2cpp_field_get_offset(NativeFieldInfoPtr_m_value) to the object's native pointer and reads it with PointerToValueGeneric. I'll add a setter that computes the same field address and then branches on typeof(T).IsValueType. A value type is written straight into the field with Unsafe.Write. A reference can't be written that way: that would store a managed reference where a native object pointer belongs, and it would skip the GC. So references go through il2cpp_gc_wbarrier_set_field.

A managed string is not an Il2CppObjectBase, so it has to be converted with ManagedStringToIl2Cpp first. Other objects use Il2CppObjectBaseToPtr rather than the NotNull variant, so that assigning null probably stores zero instead of throwing. Tests should round-trip a set followed by a get for an int, a string, an Il2Cpp object and null.